The PV select controller casts values to types they already have. Texture lookups on the resource objects are wrapped in explicit `(Texture)` casts, and the stage ID is cast to `int` before it is formatted into the stage texture name. These casts add noise, draw IDE "redundant cast" hints, and suggest a type mismatch that does not exist. I want that noise gone so the texture-loading code in the setup and background-swap paths reads plainly. Nothing should change at runtime.

Right now the controller loads textures in four places: the clothes menu texture, the current background, the next background, and the background swap near the bottom of the class. Each one calls `GetTexture(ref str)` on a `ResourceObj` and casts the result to `Texture`. The stage-name format call in the swap path also casts an element of `m_CoordinateID` to `int`. Much earlier in the class, in the setup code, that same element is assigned straight to `int stgID` with no cast. So the `int` cast does nothing, and it probably exists only from habit. `GetTexture` must already return a `Texture`, or something implicitly convertible to it, for the uncast assignment to compile. I still want to check its signature to be sure I'm not dropping a downcast from `Object`.

The fix is simply to remove the casts. I'm not wrapping the lookup in a helper or changing `GetTexture`'s return type. That would reach into `ResourceObj`, which other code probably depends on, and the point here is a narrow cleanup. Passing the value as `int` instead of a cast `int` boxes to the same object, so `{0:D2}` still yields two-digit zero padding, and the stage name stays identical. The comparison against `mainTexture.name`, the `SetTexture("_MainTex", ...)` calls, and the `Resources.UnloadAsset(oldtex)` path all stay as they are.

No other file needs touching. If `GetTexture` turns out to return a base type, the build will fail at these assignments, and that is a clear signal rather than a silent change. To check the result, I'd confirm that the menu and both background quads still get the right textures. I'd also check that the swap path still recognises an already-loaded stage by its `2D_01A_pv_stage_XX` name, for example that stage 3 still formats as "03". Otherwise it would reload and unload the texture on every call.